The system-tools tests carry workarounds for old host gaps. They reset the HUD manager's once-per-process flag by reflection, add a fake achievement to the AchievementManager prefab when it has none, and run an extra frame when building the main scene. These hide whether the host behaves like a fresh game. The helpers should set up scenes plainly and still pass.

Right now `Hud()` clears `rcHudManager`'s private static `inited` by reflection before adding the manager. `HomeScreen()` loads the AchievementManager prefab and, if `achievementDetails` is empty, pushes a FLY_DISTANCE entry into it, because the checking loop never yields with no achievements. `MainScene()` reads `rcObjectMgr.gameDaemon` before `SetPersistentTag()`, then runs `Host.Frame()` and returns it. The first two work around the host, not the game. Editing the shared prefab's list in place also leaks into every later test. The front-end tests now expect 26 achievement rows, so the prefab probably carries its full set, and the guard is dead weight. Game statics should now come back as a new process has them, so the reflection poke can go. The other test classes are also moving toward restoring statics themselves rather than patching around them.

For `MainScene()`, I'll return `rcObjectMgr.gameDaemon` right after `SetPersistentTag()` and stop advancing a frame. Callers that need frames should run them explicitly. I still need to check each caller for any that relied on that hidden frame. The HUD, home-screen and daemon tests, such as the `LevelLoadInProgress` check, should pass unchanged. That shows the HUD cameras, the button hit test and the achievement loop all work without the workarounds.